When the app runs on Linux, opening things in their default program does nothing or fails. This covers HTML help pages, web links from the help viewer and the author button, saved drawings, and links clicked in the math text box. Users expect each of these to open in the desktop's default browser or viewer, as they do on Windows. Without that, the help and link features are unusable on Linux.

Today every "open this" action hands a bare path or URL to Process.Start and relies on the Windows shell to pick the associated program. On Linux there is no such association step, so Process.Start with a file path or URL tries to run the target directly, and that fails. In this file that happens in three places: the .html/.htm help page under FormNumber.ApplicationDirectoryName, the http/www entries in PageLink, and Button2's author URL. The same pattern recurs in other forms. These cover the saved JPEG in FormDrawNew, RichTextBox_math1 link clicks, the MathWorld and Mathics menu items, and the file-open fallback. All of them need the same treatment.

My plan is to launch xdg-open, which hands the target to the desktop's default handler, and pass the target as its argument. Paths and link texts can contain spaces, so I wrap variable targets in double quotes. The fixed URLs have no spaces and can go in as they are. Existing Try/Catch blocks stay, so a missing xdg-open is still ignored where it was before. A test should check that a path containing spaces reaches xdg-open as a single argument.